When an object has no rn but does have a dn, rn is filled in from the text after the last slash of dn. ACI dns can hold bracketed segments that themselves contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-foo]", and then the derived rn comes out wrong ("phys-foo]"). Only slashes outside brackets should count, on both XML write and load, in every model class.

Today the rn fallback in WriteXml and in the "rn" case of the XML loader uses `^.*/`. That removes everything up to the very last slash, whether or not the slash sits inside a bracketed segment. A dn like "uni/tn-a/rsdomAtt-[uni/phys-foo]" should give "rsdomAtt-[uni/phys-foo]", but it gives "phys-foo]". The same pattern is copied inline into many classes. I keep each call inline and change it the same way everywhere, write path and read path, because a shared helper would break the per-class style the code already follows. Finding the last slash by index would have the same fault.

.NET balancing groups let the prefix count bracket depth: `[` pushes `d`, `]` pops it, and `(?(d)(?!))` requires depth zero before the slash that is consumed. This handles nested brackets too. Edge cases: a dn with no slash still passes through whole. A dn whose only slashes are inside brackets now also stays whole, where before it was cut. A stray `]` cannot pop, so matching stops before it. Tests should cover the plain "a/b/c" giving "c", a bracketed rn, nested brackets, and the read path when dn comes before rn. The "last slash" comments probably need a wording check.